When converting programs that contain multiple function blocks, the vertical layout still puts blocks wrong. If a function block's output feeds a block that sits on the same row as, or above, the previously placed block, the layout should move that block and everything after it in its column down. The result should be exactly one row below the previous block, so that blocks do not overlap.

In both places that handle output constraints, once previous.VerticalLevel >= bottomConstraintFb.VerticalLevel holds, the code works out a difference as bottomConstraintFb.VerticalLevel - previous.VerticalLevel + 1. It then probably shifts bottomConstraintFb and the blocks in blocksOnTheRight by that amount. Because the guard makes previous the larger level, this subtraction is reversed. It is at most 1 and often zero or negative. For example, previous at 3 and current at 2 gives 0, so nothing moves, and a larger gap pulls blocks upward. The comment above the first site already states what is meant: 3 and 2 should give 2, moving the block to row 4. That means previous.VerticalLevel - bottomConstraintFb.VerticalLevel + 1.

I swap the operands at both sites, since they share the same guard and the same intent, and leave the rest of the shifting logic alone. When the two levels are equal, the difference becomes 1, which is correct. It is still worth checking how difference is applied inside the loop and whether bottomConstraintFb itself gets shifted. A test should place a block whose output targets a lower-or-equal row and assert that the target ends up at previous + 1 and that the blocks below it keep their spacing.